When a group listing is filtered to a parent group with subpaths included, user groups whose parent links form a circle make the request hang forever. Such groups should be skipped like any other group outside the requested branch, so the listing always finishes.

With subpath on, the code starts from each group g and climbs through ancestor.Parent with FindByGroupID. It stops only when Parent is Guid.Empty or equals gid.Value. The stop at the top is what lets groups outside the requested branch be skipped. If the data holds a cycle, for example A's parent is B and B's parent is A, and gid is not part of that cycle, neither condition ever holds and the loop never ends. I don't know how such data gets in, probably through manual edits. The walk has to cope with it either way.

I'll keep a HashSet<Guid> of the GroupIDs already visited and also stop when Add returns false. In that case Parent still differs from gid, so the existing skip logic handles the group and nothing downstream needs to change. A fixed depth cap would also stop the loop, but it could wrongly cut off a legitimately deep tree. The set costs little per group.

One edge case remains. A missing parent, where FindByGroupID returns null, is not covered by this and still needs a look.

Tests should cover:
- a two-group cycle, and a self-parented group, both outside gid, which must return promptly and be excluded;
- a group whose chain reaches gid and then loops above it, which must still be included.